Under Mono, pressing Return in the script box inserts a bare "\n" with no "\r". Script lines typed that way then lose a real character when parsed, so the generated G-code comes out wrong. Typed scripts should produce the same blocks as scripts that already use "\r\n".

The generator splits textBox6.Text on '\n' alone. The keyword parsers then take Substring(k, Length - k - 1), which assumes every line still ends in a '\r' and drops that one trailing character. Under Windows that holds. Under Mono, Return typed into the box yields a bare "\n", so the parser cuts off the last real character of the line instead, such as the final digit of a coordinate or feed. Changing each parser to trim properly would touch many call sites. It would also shift the documented Substring arithmetic that the comment explains. So I normalise before splitting instead. I first collapse "\r\n" to "\n", then expand every "\n" to "\r\n". That way existing "\r\n" lines are not doubled, and mixed endings come out uniform.

The comment above the split needs updating to say lines are made to end in "\r\n" first. The other code path that splits textBox6.Text on '\n' probably needs the same normalisation so that both outputs agree. Tests should feed a script with bare "\n" endings, including a trailing newline so endcode is read. They should assert that the output blocks match exactly, with the last characters of values like F0.01 intact.